The main LIS form gets its database connection from a separate ConnSQL library. A ConnSQL class already exists in the decode code, so there are two connection wrappers doing the same job. The main app should use one shared ConnSQL class and stop depending on the separate library.

Right now the main form imports the external ConnSQL namespace. It builds a ConnSQL.ConnSQL from the user, password, database and IP read out of the ini file. It then passes that one instance to the login form and every plug-in form. The other ConnSQL, in the decode code, only takes a DecodeParm. Its exeSql and exeSqlreturnValue overloads that take parameters are private.

I'm moving that class into the ZL_LIS_Main namespace so the form can refer to it as plain ConnSQL. I'll drop the using of the old namespace. To avoid reworking how the main form reads the ini, I'm adding a four-string constructor that fills a DecodeParm and chains to the existing constructor. The argument order must match the old call: user, password, database, data source. If it doesn't, the strings will quietly land in the wrong fields. I'm making the parameterised exeSql and exeSqlreturnValue public. Callers of the old library probably relied on running parameterised SQL.

Next I need to check that the login form, the plug-ins and the ZL_DataDecode callers still compile under the new namespace. I also need to check that no other code still references the old library. A test should check that the four-string constructor maps each argument to the right DecodeParm field and can open a connection.